Chart of Accounts (GSM01300) records and filters normal accounts under the type code "N". The account-type list the screen offers has "Normal account" as its first entry, and that entry is coded "0", not "N". As a result, accounts saved, imported, assigned, reported or looked up as "N" do not match what users pick on screen. Normal accounts should use "0" everywhere: add, edit, delete, import, property assignment, the report and the COA description lookup. A normal account should also be refused when BS/IS or Db/Cr is missing.

The back-end test for the chart of accounts, ChartOfAccounts_AddEditDeleteImportAssign_RefusesDuplicateAndBadRows, builds a GSM01300DTO with cGlAccountTp = "N". It saves it, checks the duplicate refusal, edits the name and reads it back through getCoaList("ZTS", "N"). It then imports through Batch with "cGlAccountTp", "N", assigns property P001 with the same type, runs getReport on company RCD with type "N", and finally deletes. Every step passes "N" as the type that stands for a normal account.

That is the problem. On the screen, the account-type combo's first entry reads "Normal account", and its value is "0". A user who picks it sends "0", so anything stored or filtered as "N" never appears for them. The test data and the code that assumes "N" describe a type the UI never produces. The fix is to make "0" the normal type end to end, and to have the tests state that, not a letter that only works because the fixtures agree with it.

I could keep "N" and remap it somewhere, but that would keep two spellings of one type alive and hide the mismatch. Changing the code value everywhere is simpler and matches the list users see. In this test I replace each "N" with "0": the DTO, the three getCoaList calls, the import parameters, the property-assignment parameters and the report DTO. Every assertion stays the same, because only the key the rows are stored and queried under changes. The seed rows for RCD that the report reads (1101, 1102) and the rows the lookup test reads (1100, 1102) probably also need their type set to "0" in the fixture setup, and I still need to check that. Otherwise the report assertion {"1101|P001", "1102|"} and the lookup's "Bank" result would come back empty.

Other places move with it. The lookup test calls getLookUpCOATableDesc with _cGlaccountTp "0". The front-end tests insert GSB_COA rows with '0' and expect "0" in the stored CONCAT_WS strings. The InAccounts helper selects "0". The inline-add front test now picks the combo by SelectedIndex = 0 and asserts its text is "Normal account", so it no longer depends on a hard-coded value. That test also adds a second row, 9003, with BS/IS and Db/Cr left blank. It expects one message box reading "PS008 - BS/IS is required." and "PS009 - Db/Cr is required.", and only 9002 stored. So the save path must reject a blank BS/IS or Db/Cr for a normal account. Whether the validation actually keys on the new code needs checking in the back-end class.

Edge cases in this test: the import still has a bad row with CBSIS "X". It must still be rejected with the "B or I" error written to GST_UPLOAD_ERROR_STATUS under the batch's KEY_GUID, while Z200 lands under type "0" next to Z100. The property assignment uses company RCD, not ZTS, with account Z100. That is unchanged, and only its type parameter moves to "0". Delete must remove Z100 and leave Z200, now under "0".

The test should pin down that "0" round-trips through save, edit, list, import, assignment, report and delete. The duplicate add must still be refused with "already exists". The bad import row must still land in the error table. No step should depend on "N" anymore.